Several UI windows store configuration values in locals named just `num`. In the dungeon gradient reward window this is the kill target read from the const config for the snow mountain and desert scenes, and in the NPC talk window it is a default plant count. The generic name hides what the value means and makes the kill-progress code hard to follow. These locals should get names that say what they hold, with behavior left exactly as it is.

In `WndDungeonGradientReward`, the snow mountain branch reads constant 370005 and the desert branch reads 370001 from `ConfigConstconfig` into an int called `num`. It then sets `_killInfo.text` to the dead count over that number, but only while `SnowMountMonsterDeadCnt` or `DesertMountMonsterDeadCnt` is less than or equal to it. Each branch declares its own `num`, so nothing conflicts, but the name says nothing. A reader has to trace the config id to learn that it is the kill target. `killTarget` reads naturally in both the comparison and the "x/target" string, so I use it in both branches to keep them parallel. In `WndNpcTalk`, the `num` that starts at 20 and is overridden by config 5030 when present becomes `defaultPlantNum`, next to the existing `numOfPlant` branch it mirrors.

This is a pure rename. I keep the `<=` comparisons, the config ids, the fallback of 20 and the format strings exactly as they are. The existing comment about progress no longer updating past the target is a separate matter that I do not touch here. Each local is scoped to its own block, so no other references need updating. There is no new behavior to test. A compile plus a quick check that both scenes still show the same kill text, and that the NPC dialog still shows the plant count, is enough.